The newsgroup tree, in both its brand-first and language-first views, is built from the all-newsgroups file, and it stops loading at the first line that has a name, forum id and high number but no description. The exception is shown, and only the nodes added before that line remain, so every group after it is missing from the tree. Such lines should load with an empty description. The file should also be read as UTF-8, the same encoding the forum cache now uses for it, so that non-ASCII descriptions look the same in the tree.

Both tree-building routines open Constants.AllNewsgroupsFile with Encoding.Default and split each line on commas. They keep a line only when v.Length > 2, but every place that sets a node's Tag builds a TreeNodeTagData from v[3]. A line with exactly three fields passes the guard and then throws IndexOutOfRangeException. The existing comment says so: any exception ends the load, shows the message, and keeps whatever nodes were already added. One description-less line is therefore enough to cut off the rest of the file in both views.

The cache loader in the other file already treats the description as optional, with parts.Length > 3 ? parts[3] : "". It also reads this file as UTF-8 now. The tree code should match it in both respects. If the two disagree on encoding, a description with accented characters would read one way in the cache and another way in the tree. Worse, a file the cache writes as UTF-8 would be decoded with the ANSI code page here.

The fix could go in two places. One is to raise the guard to v.Length > 3, but that silently drops groups the cache accepts, and the tree would no longer list what the server offers. The other is to default the description at each Tag construction. I'll use the same inline conditional the cache uses, v.Length > 3 ? v[3] : "", at every TreeNodeTagData call in both routines: the same-brand-and-language branch, the new-language branch and the new-brand branch in the first, and their mirrors in the second. Six call sites. Leaving any one out keeps the crash on that path, so I need to check all of them. I'll also rewrite the comment above the guard so it describes the new behaviour and no longer documents the throw.

Some edge cases remain. The cache now rejoins a description that contains commas by recognising the trailing numeric time fields. The tree code does not do that. Here a line like "General, and more,<time>" still shows only "General" as the tree's description. That is a display difference, not a crash, and it is worth a follow-up to share one line parser between the cache and the tree. Lines with two or fewer fields still take the else branch, as before. An empty description stored in the Tag needs a check wherever it is shown or used, probably as a tooltip or status text. An empty string there should be harmless.

UTF-8 decoding of an old ANSI file could turn accented bytes into replacement characters. The cache loader now assumes UTF-8 too, so the file is presumably written that way once the cache saves it. Still, a pre-existing ANSI file is a case to look at.

A test should write an all-newsgroups file containing a three-field line followed by further valid lines. It should then build each tree view and assert that the later groups are present and that the three-field group's Tag has an empty description. A second check should write a UTF-8 description with non-ASCII characters and confirm the Tag holds it intact.